The image context menus in the exam editor controls each use a differently named call to suggest a default file name when saving an image and to attach an image to a question. The editors should name and save images the same way, so behaviour stays consistent and the code is easier to maintain.

In this control, the save dialog takes its default name from SelectedExam.GetExamImageFileNameFromGuid. The menu handler casts the image source to BitmapImage and passes it to Dependencies.ExamImageAdd. The answer and preview editors do the same two jobs through other names: GetFileName, DocumentStore.GetExportFileName, SetImage, FlipImage and ResetImage. Because each caller reaches its own entry point, the controls can drift apart in how they build the default file name and how they store the picture. I want one file-name builder on the selected exam and one add-image call on the dependencies, used by every control.

Here that means swapping the two calls. The Filter and DefaultExt stay as they are, and so does the BitmapImage cast, which still throws if the source is some other type. The sibling editors move to the same calls alongside this one. I still need to check that the shared add-image call does what each old entry point did for its caller, probably most of all where the flip and reset names were used. A test should check that this control's default file name matches the other editors' name for the same selected exam, and that the menu action leaves the image attached to the question's dependencies.